The score display script names its digit objects as if they belonged to a timer. There are eight of them, four for the normal view and four for the headset (VR) view. Both the fields and the rect locals in the slide-in code use names like obj_time_suji_xxx0 and rect_time_suji_0xxx. They actually hold the SpriteScoreSuji_* sprites. Anyone reading or changing the score UI is misled into thinking the code touches the countdown or time readout. The names should say plainly that these are the score digits. Behaviour, scene lookups and on-screen layout must stay exactly the same.

This class finds its sprites under "/UI Root" at init. The score label is SpriteScore and the four digit sprites are SpriteScoreSuji_xxx0 through SpriteScoreSuji_0xxx, each with a _VR twin. The digit UISprites are filled with NumCh and then everything is hidden. During the scroll coroutine, each digit's UIRect is positioned and the objects are switched on while they slide in. The VR set is only switched on when script_game.dive_camera_use_flg is true. Once scroll_y reaches 250, all of them are switched off again, including the VR set. Throughout, the GameObject fields carry "time" in their names, and so do the UIRect locals. The label field is already obj_score and its rect is rect_score. So the digits are the odd ones out, probably copied over from a timer display and never renamed.

The cause is only naming; the logic is right. I'll rename the eight fields from obj_time_suji_* to obj_score_suji_*. I'll also rename the eight UIRect locals in the coroutine from rect_time_suji_* to rect_score_suji_*. The digit-position suffixes (xxx0, xx0x, x0xx, 0xxx) and the _VR endings stay, so the mapping to scene objects stays obvious. The string arguments to FindChild must not change. They are scene object names, and they already say "Score", which is the point of the rename.

I could also tidy other things the code suggests. The UISprite lookups are repeated after the SetActive(false) block. The four near-identical positioning blocks could become a loop over an array. TimeSub keeps "Time" in its name even though it feeds score digits. I'm leaving all of that alone. A loop or array would change how the rects are reached, and merging the duplicate lookups is a behaviour question, not a naming one. Renaming TimeSub might touch other callers I haven't checked. Keeping this a pure rename means any review can confirm nothing moved. The work fits the wider cleanup going on alongside it. Throwaway names like aaa/bbb are becoming skid_mark_0..3 in the game logic, and ball_pos_x is becoming ball_pos_y where the value is really a vertical position.

The main risk is a missed reference. These are private fields with no [SerializeField] attribute, so Unity stores no serialized data under their names. A rename shouldn't break any prefab or scene. Still, I need to check the project for any other script or reflection-based lookup that uses the old names. There's also a collision risk. Could a rect_score_suji_* local clash with something already in the method? rect_score and rect_score_VR exist, but no digit-suffixed names do, so it's fine. I also have to keep each call paired with the right variable. Every SetActive, GetComponent and SetRect call must keep its exact digit position and VR/non-VR pairing. Swapping x0xx and xx0x during a rename would silently reorder the digits on screen.

Besides every use inside this class, the explanatory comments stay accurate as they are. They talk about digit sprites and slide-in visibility, not timers. Nothing outside the class should need to change, apart from whatever the project search turns up.

A test should confirm the build compiles with no remaining obj_time_suji or rect_time_suji identifiers. It should also pin down that the score still slides in with its digits in the right order. On the VR path, the _VR copies should appear only when dive_camera_use_flg is set, and both sets should vanish once scroll_y reaches 250. A given score should show the same digit sprites in the same positions as before.